The keyframe animation's GetVal goes wrong when more than one full cycle of time passes in a single update, such as after a long frame stall. The timer should wrap by whole cycles so the animation always lands at the correct point in its loop.

Right now GetVal adds the elapsed milliseconds to m_iTimer. If the timer has reached the last keyframe time, it subtracts that time once. With keys 0, 500 and 800, a timer of 900 becomes 100, which is fine. A timer of 1700 becomes 900, though, and that is still at or past the last key. The search loop then finds no later key, even though the comment claims the wrap guarantees one. A loop of repeated subtraction would also fix this. Taking the remainder by the last time is simpler and handles any overshoot in one step. If the last key time is 0, the remainder would divide by zero, so I clamp the divisor with System.Math.Max(1, ...).

The servo controller's Update wraps its timer the same way, so it needs the same change for the two to stay consistent. A test should check that keys 0, 500, 800 map a timer of 900 to 100, 1700 to 100, and exactly 800 to 0. It should also check that a single key at time 0 does not throw.